Doc comments in the app's view models point to an internal spec document ("myfr.md 13", "P.13") that readers of the code don't have. These dangling references confuse contributors. The comments should describe the behaviour on their own, with no pointers to that document.

FailureItemViewModel's XML summaries cite "myfr.md 13" on the class and "(P.13)" on OperationLabel. They point to a section of a requirements document that isn't part of what a reader can follow. The prose around them already says what matters. The class represents an unrecoverable per-file failure in the run's failure summary, and OperationLabel says which of Copy / Encrypt / Delete / Recycle gave up. So I only strip the citations and leave the wording otherwise intact. RelativePath, Message and everything else are untouched.

I could rephrase the comments more broadly, but that risks drifting from the intended meaning for no gain. Other files probably carry the same kind of references, so I'll search the project for "myfr.md" and "P." style citations and clean them up the same way. No behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding.